The scripts list page doesn't show a usable list. It should list the scripts and modules in the current application, or in the shared global scope, sorted by name. Each entry needs its type, version, last-modified time and rename/delete actions, plus buttons to create PowerShell scripts, shell scripts and modules. Deleting a module from the list currently sends the user to the plan-deletion page, not the script one, so the delete link for modules is wrong. Users need this page to manage shared and application-level script assets in one place.

The page class already has most of the pieces. There is a filter, `brt`, that applies the optional Type argument (a null Type keeps everything). There is also a `UnifiedScriptItem` wrapper that gives a raft item a common shape: name, type name, opener link, versions control, last-modified user and date, a delete-URL builder and a `CanManage` flag. What the class lacks is an override that builds the page body from them, so the listing, tabs and create actions never render. Separately, in the module branch of `UnifiedScriptItem`, `GetDeleteUrl` is set to `DeletePlanPage.BuildUrl`. That points module deletion at the plans area even though this is the scripts page.

I'll add `CreateChildControlsAsync`. First I resolve the scope. If the application in context is global, or the Global flag is set, I list items under `ApplicationId.Global`; otherwise I use the page's application. The Count argument accepts "all", which maps to int.MaxValue. Anything else goes through `AH.ParseInt` and falls back to 50 when it isn't a number. I open one `RaftItemSource` and query it for `RaftItemType.Script` and `RaftItemType.Module` in turn. Each result goes through `brt` and is wrapped in `UnifiedScriptItem`. This reuses the existing filter and wrapper instead of adding a second path that special-cases each type.

The table has five columns: Name, Type, Versions, Last Modified, and one for actions. Items are sorted by name using a case-insensitive ordinal comparison, then cut to the count. When an item has no opener link, I show its app-relative id as plain text so the row still identifies it. Rename always goes through `RenameScriptPage`. Delete uses the item's own `GetDeleteUrl` and falls back to `DeleteScriptPage.BuildUrl`. The action container is hidden unless `CanManage` is true. When there are no items at all, a single row spanning the five columns says "There are no scripts." One edge case: that message depends on the full item list, not the truncated one. A count of zero therefore gives an empty table with no message. I'll accept that for now.

Above the table I put the banner and the Application / Global (Shared) tabs. The tabs are visible only when the current application is not global, because from the global scope there is nothing to switch between. Below the table go three create buttons: PowerShell (".ps1"), shell (".sh") and module. All of them target the scope resolved earlier, so creating from the Global tab puts the item in the shared scope.

The delete fix for modules is to switch `GetDeleteUrl` to `DeleteScriptPage.BuildUrl`. Once that is done, nothing in the file references the Plans namespace, so that using goes away. The new code needs the collections, LINQ, tasks and layout namespaces. I still need to check that `DeleteScriptPage` handles module item ids and not only scripts.

A test should run against the real web pages. It writes a script item straight into the default raft, loads "/scripts/all", and follows the create-module link to add a module. Then it checks three things: the list contains the script's name, there is a rename link under "/scripts/rename" that carries the script name, and there is a delete link for the module. Posting that delete form with "Delete Script" should return 200, and afterwards the module should be gone from the list. That covers the link wiring and would catch a module delete link that still pointed at the plan page.